Complex numbers misbehave in several everyday operations. A finite number is reported as greater than an infinite one, and an infinite or NaN number as less than a finite one. The ordering should treat any non-finite value as larger than every finite value. Equals with null, a string or an arbitrary object should simply return false. Equals with a plain integer such as 2 should still match (2, 0). ToString should accept a standard numeric format such as "F2", applied to each part, and should work with no format at all, as in "{0}" inside string.Format.

The > operator is written as a negated conjunction. Working it through by De Morgan, it is true when the left number is finite and the right is non-finite, or when the left magnitude is strictly greater. That is backwards, so (3,4) > (inf,0) comes out true. The < operator has the mirrored mistake: it says a non-finite left is smaller than a finite right. I fix this by flipping the finiteness terms in both operators, so the left must be non-finite (or the right must be, for <) and the other side finite. I keep the existing shape rather than rewriting the whole comparison. NaN counts as non-finite in these flags, so (3,4) < (NaN,0) should hold. CompareTo is probably built on these operators and should then give -1 against infinity, but I need to confirm that.

Equals(object) sends any non-Complex value to this == obj. For null, strings and plain objects, that path probably throws or gives a meaningless result. I gate it with Convert.GetTypeCode and accept only the numeric range from SByte to Decimal. This keeps Equals(2) true and returns false for null (Empty), String, Object, Char and Boolean.

ToString(format, provider) always places the rendered number into format as argument 0. A format like "F2" therefore just returns the literal "F2", and a null format probably throws. This matters because string.Format with "{0}" likely passes a null format. When there is no brace, I format each part with it. When the format is null, I fall back to "{0}". The tests should pin down both directions of infinite ordering, NaN, the CompareTo result, the Equals cases, "(1.50+-2.00i)" for "F2", and "(1+2i)" through string.Format.